The image control in the campaign object editor has three problems. It builds wrong names when the extension text also shows up elsewhere in the file name. It leaks GDI objects each time it resizes an image. It decides whether a file has been picked by looking at the file dialog, not at the text box the user actually sees and can edit. Names should come out right, resources should be freed, and the check should match what is on screen.

Today the loop that avoids name clashes builds each candidate by calling fich.Name.Replace(fich.Extension, ""). That removes every occurrence of the extension string, not only the trailing one. A name like "a.png.backup.png" gets mangled. GetFileNameWithoutExtension removes only the last extension, so the "_1", "_2" suffixes attach to the real base name.

In the resize branch, the MemoryStream and the Image from Image.FromStream are never disposed, so every save leaks a GDI handle. Wrapping both in using blocks fixes it. Save happens inside the block, so disposing afterwards is fine. Image.FromStream needs its stream open for the life of the image, which is why the stream's using has to enclose the image's.

The check in checkForm tests openFileDialog1.FileName. That stays set after the user clears or edits txtImage, and it stays empty when a path is typed in. Checking txtImage.Text instead ties the rule to the visible field. The other controls get the same cleanup: using blocks around generated images and brushes, disposal of fonts, disposal of the previous pictureBox image, and the same txtFichier.Text check in place of the dialog.

A test should cover two cases. A duplicate "x.png.png" should become "x.png_1.png". Clearing txtImage after picking a file should make checkForm report the missing image.